The line interface only exposes its partition and an Open call. Callers cannot reach the line's device, close the line, check whether it is open, list its current calls, or start a silent or whisper monitoring call on another line's call. These need to be available on every line.

The line interface is gaining getDevice, Close, isOpen, EnumerateCalls and StartMonitor. This implementation class in the implementation namespace has to satisfy all of them or it will not compile. It already holds a device field, so getDevice can simply return it. For the rest I follow the pattern the class already uses: operations that are not yet backed throw UnsupportedOperationException, and isOpen returns false. That avoids inventing open/close bookkeeping or call tracking here, and subclasses can override these since everything is virtual.

Elsewhere, CCNCallID gains equals and hashCode, which probably matters for looking up calls by ID later. The wider line events and call info surfaces need to be checked in their own implementers. A test should pin down that getDevice returns the device the line was built with, that isOpen is false, and that Close, EnumerateCalls and StartMonitor throw UnsupportedOperationException.